The reporting service stops compiling against the reporting store now that ReportingLocalDbRepo's add methods no longer accept a `saveChanges` argument. The store is being reworked, and a new test suite exercises it against MariaDB. Saving a custom configuration, a schedule or a report should still write it before anyone is notified, with no change in behaviour.

Three call sites in this service pass `saveChanges: true` by name: `AddCustomReportConfiguration`, `AddScheduleReportConfiguration` and `AddReport`. Each runs inside a `using` block over a repo from `RepoFactory.GetRepoForTenant(tenantName)`. For the schedule and the report, a "scheduled" or "added" event is raised after that block, and the schedule call has a comment noting that the write happens before listeners hear about it. The parameter on the repo now seems to be called `commit`, so named arguments using the old name no longer bind. Going by the new tests, omitting it also works, which suggests it has a default.

I will rename the argument to `commit: true` rather than drop it. Relying on a default I haven't checked could quietly move the write after the event, and keeping it explicit makes the ordering obvious. The comment needs the same rename. I should search the rest of the project for other `saveChanges:` callers. A useful test would check that each item can be read back from a fresh repo by the time its event fires.